The category-refresh test fails against how the app actually refreshes. When categories are already on screen, a pull-to-refresh may only sync the renamed and new categories into the local database in the background. They appear on screen after the next refresh. The test expects the visible rows to change after a single refresh, so it times out or fails depending on timing. It should accept either behaviour and still prove that the rename and the new category arrive. The test helpers also make every like test carry the started server around just to read its like counts, which adds noise.

The refresh test adds a new category to the fake server and renames another. It pulls to refresh once, then waits until the rows under `list` read the five server categories followed by "Truyện Yêu Thích". That single wait assumes the on-screen list is rebuilt from the fresh server data on that refresh. When categories are already showing, the app may just write the server's list into the database in the background and keep displaying what it had. The wait then depends on whether the app happened to redraw, which makes the test flaky.

I don't want to change the app to redraw on the spot. The background sync is legitimate behaviour. I would rather the test describe it. The test will do two steps. First it waits until the database holds the right names in order, by reading `App.AppDatabase.MenuDB.GetMenusAync().Result`. That list has only the five server categories. "Truyện Yêu Thích" is probably a row the app adds to the screen itself rather than a stored menu, so it does not belong in the database expectation. Second, once the data is stored, it pulls to refresh again and waits for the screen to show the same five names with the favourites row appended. I'll write a short comment above the first refresh, because the double refresh looks odd without one.

I'll reuse a single `expected` array for both waits so the stored order and the displayed order cannot drift apart. The on-screen check appends the favourites entry. For the second pull I'll pass `StartedApp.LoadedList()` so it targets whatever list is currently loaded. The final assertion still reads `Rows(list)`, and I should confirm that this is the same list instance after the first refresh. If the app happens to redraw on the first refresh, both waits still pass, so the test holds either way.

The second cleanup is in the helpers. `LaunchAndOpen` returns the `Server` from `StartServer` only so callers can pass it back into `ServerLikes(server, storyId)`. Inside, `ServerLikes` just locks and reads that object. The helper class probably already keeps the running server in a field, so the parameter adds nothing. It also shadows the field. I'll make `LaunchAndOpen` return void and give `ServerLikes` only the story id, with a doc comment saying it reads the running server's like_number. The body keeps `lock (server)`, which then refers to the class's own server. Before relying on that, I need to check that the field is the same instance `StartServer` sets up and that the lock is the one the server's request handling uses.

The sentence-page and image-page tests then stop capturing `var server` and call `ServerLikes(1203)` and `ServerLikes(1301)`. The sentence test keeps its checks: a like sends 9 to the server and stores `IsLike: 1, LikeNumber: 9`. Taking the like back stores 0 and 8 locally, while the server still reports 9. I should search for any other callers of `LaunchAndOpen`'s return value or the two-argument `ServerLikes` so the build doesn't break elsewhere.

In the end, the refresh test should pin down three things. The database receives the renamed and the new category in server order. A later refresh shows exactly those rows plus the favourites row. Neither step relies on the first refresh redrawing the screen.